The interop declarations in the AnsMeshingDriver namespace refer to ConnectionObjectState, ExtrudeObjectState and IAssemblyDisplayMeshModProvider by their short names only. These are the Melviren meshing-driver types, but the short names no longer reliably resolve to them. The build then becomes ambiguous or silently binds to the wrong type, and the re-declared COM members stop lining up with their base definitions. Every interop interface and class in this namespace should use exactly the Melviren meshing-driver types for these members, so that callers and COM marshaling see one consistent contract.

Today the AnsMeshingDriver interface re-declares SetConnectionObjectState, GetConnectionObjectState, SetExtrudeObjectState and GetExtrudeObjectState with the `new` modifier under DispIds 72, 73, 91 and 92. The matching coclass declares the same methods as `public virtual extern` with MethodImplOptions.InternalCall. In both places the state parameters and return types are written as bare ConnectionObjectState and ExtrudeObjectState. In the same way, many driver interfaces and classes in this namespace expose a DisplayMeshModProvider property under DispId 22, typed as a bare IAssemblyDisplayMeshModProvider. All of these are meant to be the types from Melmedex.Common.Interop.MelvirenMeshingDriver, which is also where at least one of these interfaces takes its base from.

The trouble is name resolution. The compiler finds these short names through the enclosing namespace or through using directives. If the AnsMeshingDriver side, or some imported namespace, now also has a type with one of these names, the short name is either ambiguous or binds to the nearer type. That is probably what is happening. For a `new` member that is meant to shadow a base-interface member, binding to the wrong type is worse than a compile error. The member would quietly take a different signature, the coclass would stop matching the interface it implements, and COM callers would get a type they don't expect.

I'll write each of these types out in full as global::Melmedex.Common.Interop.MelvirenMeshingDriver.X. I considered two other ways. Adding or reordering a using directive does not clear an ambiguity when both namespaces are imported. A using alias would work, but it adds per-file setup across many files that use different attribute styles, some with fully spelled System.Runtime.InteropServices attributes and some with short ones. The `global::` prefix also guards against a nested namespace named Melmedex shadowing the root. The DispIds, MarshalAs attributes, `new` modifiers and InternalCall attributes stay exactly as they are, so the dispatch layout does not move.

The change has to be made the same way everywhere the names appear: in the interface and the coclass of this file, and in every driver interface and class that declares DisplayMeshModProvider. That includes the one property written as a one-line getter/setter and the one with MethodCodeType.Runtime. Each interface member and the class member that implements it must use the same type, or the class will no longer satisfy the interface. Other files in the project probably still use these short names, and I still need to search for them.

A test should check, through reflection, that the parameter and return types of SetConnectionObjectState, GetConnectionObjectState, SetExtrudeObjectState, GetExtrudeObjectState and the DisplayMeshModProvider property are the MelvirenMeshingDriver types. It should also check that each coclass still implements its interface members under the same DispIds. A clean build with no ambiguity errors is the first signal.